In the host, the Adjust menu's colour swatches and text orientation buttons have no place on screen. The menu's code finds its controls by what is under the mouse, so clicking in the tools menu on the left never reaches a swatch or an orientation button. As a result, a selected character's or text's colour cannot be changed there, and neither can a text's orientation. The controls should sit at fixed spots in the tools menu. The swatch row should appear only while a character or text item is selected, so the Adjust menu works through mouse clicks as it does in the real layout.

The host setup already builds the layout's pieces: the map texture handler, the menu bindings and the map-size inputs. It does nothing for the Adjust menu's buttons. The seven character swatches (ColorButton0 to ColorButton6), the seven text swatches (ColorButtonText0 to ColorButtonText6) and the five ButtonTextOrientation buttons keep whatever size and offset they default to. The AdjustMenu code decides what was clicked from what lies under the mouse, so any hit on those buttons depends on where they happen to end up. I want them at known positions. The intended spots are swatches centred at screen x 40, 80, … and y 380, and orientation buttons at x 60, 120, … and y 440.

I'll add one small MonoBehaviour and register it after BindMapSizeInputs. It is added last so that AdjustMenu should already be among EngineLoop.Behaviours when its Awake runs; I take the first one. If no AdjustMenu is present, First() throws, which I think is the right outcome for a broken setup. A helper sets each row's Width, Height (30) and Offset. The offset is step*(i+1) minus half the screen width, and a fixed top value minus half the screen height, because offsets are measured from the centre. Swatches get step 40 and width 30. Orientation buttons get step 60 and width 50. The character and text swatch rows share the same spot on purpose, because only the row for the current selection is meant to show.

Visibility follows the selection. Each swatch row's IsActive is set from CharacterSelected or TextSelected when the component starts, and again on every ValueSet of those flags. If both flags were ever true at once, the two rows would overlap. Screen size is read only once in Awake, so resizing the window later would leave the buttons where they were; I'm accepting that for now.

A test should select a character and check that its swatches are active and the text swatches are not. Clicking at the first swatch's spot should change the colour. With text selected, clicking an orientation button should change the text's orientation. The copy logic elsewhere now carries TextAlignment and Orientation, so a copied text should keep the orientation set this way.